The test comments open with "Issue N:" tags, such as Issue 4, 11 and 12 in the flow tests, that point at a numbering nobody reading the code can follow. A comment should say what the test checks and stand on its own. Drop the tags across the test suite and keep each description as it is. The ComponentTests alias S for UIBarSliderScript.EState is hard to read and should get a descriptive name.

In FlowTests the class header comment starts with "Issue 4:". The comments above the more-games test and the two shop tests start with "Issue 12:" and "Issue 11:". The text after each tag already describes the behaviour the test pins down: the more-games button opening over the title, tokens buying items that carry into the next game, the default item and refused purchases. The tag only sends the reader somewhere else and says nothing itself. The fix is to remove the prefix and capitalise the first word of what remains. Each sentence stays as it is. Rewording the descriptions would risk drifting from what the assertions actually check, so I leave them alone.

The same tags sit in the config, social, ad, grid and component test files, and I clear those at the same time so no stray tag is left behind. In the component tests I also rename the alias S to BarState and update every use. That covers the local function that returns the state and the state arguments passed to SetState. This is comment and naming work only, so no test behaviour changes. The existing tests should still compile and pass unchanged, and that is the check to run.